The server CMO type source file still imports several loading and common namespaces, plus the `KsdkLib` and `ExtensionLib` aliases, that it appears not to use. This clutters the file and hides its real dependencies. Only the imports it actually needs should remain.

The file currently pulls in `Obrotro.CMI.CmiLib.Loading`, `Obrotro.CMI.KnowledgeBaseExtension.Loading` and `CmoTypes.Common`. It also declares the aliases `KsdkLib` (for the SDK loading namespace) and `ExtensionLib` (for the extension loading namespace). I'm tidying the same stale imports out of the farm CMO type file and several others, so this file should get the same cleanup. I'll keep `CmiInterface`, `CmiLib.Types`, `CmoTypes.Farm`, `Tasks.Alert` and the `CmiLib` alias, since the class probably depends on those.

Before dropping anything, I need to search the file for any `KsdkLib.` or `ExtensionLib.` qualifier and for any type that resolves only through the loading or common namespaces. The compiler will flag a missing type. A subtler risk is that removing a namespace changes extension-method or overload resolution without any error, so I'll check for that too. Behaviour should not change, so the check is a clean build and the existing tests passing; no new test is needed.